The RFID button tooling no longer builds against the current shared protocol and CAN libraries. Those libraries renamed several public members: the option flags, the signal color, beep frequency and signal time commands, the firmware and bootloader update commands, the application operating mode, and the CAN baud rate option. The RFID service and the tools that call it still use the old spellings, and this file also imports a namespace it should no longer need. The code must compile again and keep sending the same commands and options to the devices.

The RFID service builds an Options bitmask from six booleans (em4100, hitag2, mifare, aes, phone, rfidBeep). It then calls SetOptions. The indexed setters compute a Command by adding the char index to a base enum value: the color base was cmdSetSignalColor0, the beep base cmdSetBeepFrequency0, and the signal time base cmdSetSignalTime0. The library now names these members EM4100, Hitag2, Mifare, AES, PHONE and RfidSignal, and the command bases cmdSetColor, cmdSetBeepFrequency and cmdSetDuration0. Nothing in this file needs the de.fenletec.FwTools.Core import now, so I drop it. I still need to confirm that nothing else here relied on it.

This is purely a rename. The numeric values must match the old ones, or the offset arithmetic will pick the wrong command. That matters most for cmdSetColor and cmdSetBeepFrequency, which lost the "0" suffix. Their names no longer say they are the first in a run of commands, but the code still adds `no` to them. The comment about (char)2 versus the digit '2' still applies and only needs the new base name. I will check in the library that both names still refer to the index-0 command and that the following values are contiguous. RfidSignal replacing rfidBeep is a semantic rename, so I'll confirm it is the same bit.

The same renames reach other files. The flashing tool switches to cmdBootloaderUpdateEnter and cmdFirmwareUpdateEnter, and to OperatingMode.Application (the old spelling was Applicaton). The CAN setup uses CanDeviceOption.Baudrate. A useful test would record the command bytes and option mask sent for each setter and index and compare them with the values produced before the rename.